When a grenade explodes near a target made of several colliders, that target takes the grenade's damage once for each of its colliders inside the blast radius. A single blast can therefore hit far harder than its stated damage. Each damageable thing should be hit at most once per explosion.

CheckDistAoe loops over every collider that Physics.OverlapSphere returns within radius. For each one that resolves to an IDamageable (gotAgent) and passes the earlier checks, it calls TakeDamage with dammage at col.ClosestPoint and then fires the thrower's hit marker. The existing comment admits that an object with several colliders in range is damaged once per collider. That is the cause: the loop works per collider, while damage should be applied per agent.

The simplest fix is to keep a HashSet<IDamageable> for this one explosion. Right before TakeDamage, I skip the agent if Add returns false. This also stops the hit marker from firing more than once per agent. The first collider the loop reaches decides the damage point, which is still the point on that collider nearest the blast. The set lives only inside one call, so separate explosions stay independent. A test should place a target with two colliders in range, blow up a frag, and check that health drops by exactly one dammage.